The headless host that runs the game from typed lines does not behave like Unity at startup. Unity draws a first frame after Start and Update before any input arrives, but here nothing runs until the first command, so callers pad startup with an arbitrary wait. The screen printout also leaves out line renderers, so the oscilloscope traces and their tint cannot be checked. Object printouts do not show scale. The host should step once on start, list enabled line renderers with their point count and material colour, and include each object's scale.

Right now Host.Start registers the scenes and calls Engine.Start, then returns. No frame runs until input comes in. The session wrapper covers this by calling Run("wait 0.02") after starting. That wait does not match what Unity does. It also makes the first screen depend on a made-up time. Unity runs Start and Update and draws once before reading any input, so the host should do the same thing itself. I'll call Engine.Step() right after Engine.Start. Then the session's Start can just forward to host.Start, and the extra wait goes away. Startup then costs exactly one step instead of a timed wait. I still need to check that scripted sessions or expected outputs that counted on the old wait's timing still line up.

In the screen printout, each component is matched against Slider, TMP_Dropdown and Button, and each of those is printed only when alpha > 0. The OscilloscopeScreen draws with LineRenderers, which nothing prints today. I'll add a branch for LineRenderer that depends on line.enabled rather than alpha. It prints positionCount and the colour the screen tints. It goes before the Button check, in the same else-if chain as the others. The colour lives in the material's private "colors" dictionary, keyed by shader property names. I'll read "_BaseColor" from it. If that key is missing, the line shows "no _BaseColor" instead of throwing. This assumes the stub material always has that field as a Dictionary<string, Color>. It probably does, but I'll confirm it.

Describe does a reflection lookup and formats the result in one step. That doesn't work here, because I need the raw dictionary, not a string. So I'll split it into Hidden, which returns the private field's value, and keep Format separate. The dropdown line becomes Format(Hidden(dropdown, "shownText")), so its output stays the same. Adding a separate helper that also reads private fields would repeat the same reflection code.

The object dump gets ", scale {localScale}" at the end. Tests should check three things. First, the first screen after start matches what one Update produces, with no wait needed. Second, a line renderer prints its point count and tinted colour, and is hidden when disabled. Third, dumps show scale.